The association on the document pages collection takes its name from a bare `nameof(DocumentPage)`. That identifier does not reliably resolve in this view model, so the attribute can break the build or drift silently. The association name must stay "DocumentPage" but be tied to the resource strings.

The `documentPages` collection is tagged with `SolreTro.Annotations.Attributes.Association` using `nameof(DocumentPage)`. Its label, column and description attributes already point at `Properties.Strings` through a resource name. The bare `DocumentPage` binds to whatever symbol of that name is in scope where the attribute sits. The other view models point at `Strings`, whose partial names the strings they use directly, so that symbol probably no longer resolves, or no longer means what it should. I still need to check that.

Qualifying it as `nameof(Properties.Strings.DocumentPage)` keeps the string "DocumentPage", because `nameof` takes only the last segment. The association key stays the same for anything that looks it up by name. Hard-coding "DocumentPage" as a literal would also keep the value, but it loses the compile-time link. So `Strings` must declare a `DocumentPage` member, and I need to confirm that. A test should assert that the association name on this property is still exactly "DocumentPage".